The level generator's room kinds are named after how rooms look ("flat room", "corner", "fork", "tunnel branch"), not after where their exits are. Nothing guarantees that a room's openings meet its neighbours' openings, so paths can be blocked or lead into solid wall. Cells the path never visits are marked as branch rooms, which suggests open sides that go nowhere. Each room kind should be defined by its exits: left and right, plus bottom for a corner and top for a fork. Unvisited rooms should be fully closed. A generated level should always be walkable from the top row down.

The generator first fills every cell of `roomsGrid` with `RoomType.TunnelBranch`. It then walks a path from the top. Cases 1 and 2 step left, cases 3 and 4 step right, and case 5 places `FlatRoomCorner` and moves down a row. A step that runs past either edge clamps `currentX` and places a corner there. A horizontal step writes `FlatRoomFork` when the cell above is a corner, and plain `FlatRoom` otherwise. The logic is sound, but the type names only hint at geometry. A corner is really a room open left, right and down. A fork is the room below it, open left, right and up. The filler "branch" room is never on the path, yet its name implies openings. Because nothing in the names ties a room to its exits, nothing forces the templates to agree at the seams.

I want the enum to say exactly which sides are open: `LeftRight`, `LeftRightBottom`, `LeftRightTop` and `NoExit`. Then each template can be checked against the exits its name promises. I'm keeping the walk as it is rather than redesigning it, because the branching and clamping already produce a connected top-to-bottom path. Only the vocabulary and the templates need fixing. The filler becomes `NoExit`, a sealed room, so the player never walks out of the path into an unconnected space.

Every place this method writes or compares a type has to use the new names consistently. That includes the initial fill, both fork checks against the cell above, both edge-clamp corners and the case 5 corner. If a comparison were missed, forks would stop being detected and a room would be left with no way in from above. The enum declaration itself has to change too. So does probably whatever maps a room type to its tile template, which needs fixed templates with side openings on the same rows in all three path rooms. The corner's floor gap must sit in the same columns as the fork's ceiling gap.

Tests should pin down the level-wide guarantees and the per-room ones. For the whole level, that means the outer border is metal wall, some background wall exists, and the player spawns in open space in the top row. For the rooms, the three path rooms share identical left and right openings. Only the fork is open at the top and only the corner at the bottom, and those two gaps match. The closed room has no opening on any edge.